Several test classes in Wydruki.Tests each check the "%PDF" header of generated output in their own way. Some use a private Pdf helper, and others call Encoding.ASCII.GetString inline. Keeping these copies in sync is a chore. I want one shared way to read a document's header, used consistently across the test suite.

Today each test that checks a PDF has its own way of reading the first four bytes. Two classes define an identical private static Pdf helper built on Encoding.ASCII.GetString(pdf, 0, 4). The converter test and this save-to-disk test call the same expression inline, here once for f.pdf and once for f.bin. The logic is duplicated, and every file pulls in System.Text only for this. Magazyn is already the shared test helper that every class uses for Tekst, Html and Gunzip, so a static Naglowek there is the natural single place.

I keep the behaviour exactly the same: ASCII, offset 0, length 4. A buffer shorter than four bytes still throws, which is fine for a test. Callers then compare against "%PDF" as before. Once the private helpers and inline calls are replaced, the System.Text usings go where nothing else needs them. This file's usings need a check. No new test is needed, because the existing assertions cover the helper.